When the older XmlWriter-based SVG drawing context draws text inside bounds too narrow for it, the text wraps onto several lines. Those lines come out bunched together instead of being spaced a full line apart, so wrapped labels in SVG output overlap or look squashed. Wrapped text in this SVG output should place each line a proper line height below the one before, as the other outputs are expected to. This matters for any document exported to SVG with wrapped text boxes, and there should be a regression test that guards the spacing.

The SVG context works out the size of a block of wrapped text in GetMultilineBlockSize. Today that method swaps carriage returns for newlines and hands the whole string to TextMeasure.MeasureText. My guess is that MeasureText is built for a single run of text and does not add a line of height for each line break. If so, the block height it returns is about one line tall, and the per-line spacing taken from it is far too small. That would explain the wrapped lines sitting almost on top of each other.

TextMeasure already seems to have a GetMultilineBlockSize helper meant for exactly this, so I will have the SVG context call it instead of repeating its own newline replacement. That keeps the multi-line rules in one place, which beats patching the Replace call or multiplying by a line count in the SVG code. I still need to check that the helper treats both '\r' and '\n' as breaks the way the replacement did, so text with Windows line endings does not change. I also need to check that one-line text still measures the same as before. Other callers of the old path probably deserve a look too.

For the test, the existing right-to-left test already builds an XmlWriter, runs DrawText, and collects the text elements. I will move that into a small helper that takes the text and the bounds, and rewrite the existing test to use it. The new test draws "Hello world" into bounds 40 wide and 30 tall, at x 10 and y 10, so it has to wrap. It asserts that there are exactly two text elements and that their y baselines are at least 12 apart. The failure message includes both values.